The device and extension base class exposes its configuration store, the CPLLCIO holding configuration items and saved values, under the cryptic two-letter property name `nd`. Anyone writing or reading an extension has to learn that `nd` means "configuration", and the class's own doc comment has to explain the abbreviation. The store should be reachable under a self-describing public name that says what it is. Every existing consumer (events, buttons, IO extensions, drivers) should keep working exactly as before, with the same keys, labels and saved values.

Right now this events helper reaches its owner's store through `owner.nd`. It registers the "LastText" string, one string per event from 1 to `Number` keyed by `eventKey(i)`, and a saved "LastEvent" value. On retrieve it reads them back, trimming each event name and falling back to `string.Empty`. When an event fires it stores the new `Last` value through `storeSaved`. The base class declares `public CPLLCIO nd { get; }`, builds it in the constructor, and wires it in `endExtension`. It also uses it for the standard prompts such as home, room, click, tileOnly, pin and feedback.

I am renaming the property itself to `Configuration`, a name that matches its doc comment. I am not adding a forwarding alias. Keeping `nd` beside it would leave two names for one object and keep the abbreviation in circulation. A straight rename lets the compiler find every caller. Callers have to change in lockstep: this file, the IO extension that names inputs, the button extension with its per-parameter strings, and the base class's own prompt code. The doc comment drops "(nd)". A LinkIT driver has a local field called `serialLogger` that is really its configuration CPLLCIO. I am renaming that to `configuration` for consistency, although it is a field of its own and not the base property.

Nothing about behaviour should move. Key strings, labels, defaults, the `Number` loop bounds and the null-coalescing stay the same, so stored configurations still load. The remaining files, and any outside drivers that use `nd`, still need a look for a build break. A test should confirm that the event names and "LastEvent" round-trip through `Configuration`, and that the saved value persists after an event is raised.